The switch that maps a picture's `dtype` onto a field's type code uses bare numbers both for the picture kinds and for the resulting type codes. Nobody can tell what 1, 2, 3, 0 or 6, 9, 10, 18 mean. The mapping should read in terms of the named picture kinds and type kinds so it can be checked and maintained, and it must behave exactly as it does now.

Today the switch on `(sbyte)ph.h.dtype` maps cases 1, 2, 3 and 0 to type values 6, 9, 10 and 18, written into `(*@_).type`. Any other dtype falls through without assigning a type, and the nearby comment ties that to error 9. I want each case label to use the `PicDesc` constants (PICLONG, PICREAL, PICDECIMAL, PICSTRING) and each assignment to use the `TypeKind` members (TYP_LONG, TYP_REAL, TYP_DECIMAL, TYP_STRING), cast to sbyte because the field is sbyte. I'm using the existing names rather than adding local constants so there is a single source of truth.

The risk is a silent change in meaning. I need to check that PICLONG is 1, PICREAL 2, PICDECIMAL 3 and PICSTRING 0. I also need TYP_LONG to be 6, TYP_REAL 9, TYP_DECIMAL 10 and TYP_STRING 18. The PicDesc values must also be constants that are legal as case labels against the sbyte switch. A test should feed each of the four dtypes and check the resulting type byte. It should also feed one unknown dtype and confirm the type is left unset, as it is now.